ConsumePartsPage still reads the local SQLite store every time it appears, joining events with their contributions and binding that list as the page's data. That ties the page to the old local data layer. The page should stop depending on it while its back-button behaviour stays as it is.

Today the page's constructor calls InitializeComponent. Its OnAppearing override posts a lambda through Device.BeginInvokeOnMainThread. That lambda runs SqliteService.getRecords with an event/event_contribution join and assigns the resulting List<EventModel> to BindingContext. The lambda is marked async, but the query call is synchronous, so the UI thread still does the work, only a little later. It also reruns on every appearance. This is the only reason the file needs the Models and Sqlitedb namespaces. Other pages in the app load through App.Access from XAML-wired OnAppearing handlers, often guarded by an appearing count.

So I drop the override, the constructor, the XamlCompilation attribute and those two usings, and keep OnBackButtonPressed as is. The class is partial. The constructor with InitializeComponent and the attribute are probably meant to live in another part of the class, where a second copy of the attribute would clash. I still need to confirm that part exists, or the page will not build its UI. Any XAML bindings that expected the EventModel list also need a look. A test should show that the page still constructs, makes no SQLite call when it appears, and leaves back-button handling unchanged.